The image crop behaviour has no test guarding it. Fractional crop edges on a stored image must turn into pixel crop settings, an uncropped image must report no crop, and narrowing a crop to fixed proportions must stay centred. A regression here would silently ruin rendered images.

The existing tests cover ImageRenderSettings cropping an uncropped image to given proportions. Nothing checks the layer beneath it: how a SingleImage's fractional edges become a CropSettings in pixels, and how that crop is then narrowed. I add a focused fact next to the render-settings one, reusing the same 1600×900 image so the numbers are easy to check by hand. First, an image with no edges set should give a crop that HasValue reports as empty. A crop with only Top and Left set should also count as empty, since it probably needs the far edges to be meaningful.

Setting Top to 0.5 should give pixels 450, 0, 900, 1600. That crop plainly changes the image, while a crop spanning the full 900 by 1600 must not count as affecting it. The key case is TweakTo with a 1:1 proportion. The band is 450 high, so the width should become 450, centred on x = 800, which gives Left 575 and Right 1025, with Top and Bottom unchanged. Comparing all four edges as one tuple keeps each assertion to a single readable line.